The Program class exposes Play and Status publicly, even though they are internal helpers of its line-driven input loop that parses commands like wait, hold, press and click. Outside code should not call them directly, so they should become private and Program's public surface should shrink accordingly.

Program is a static class. Play splits a line into words and drives key and click input. Status reports on GamePlayGlobal.instance and on which Canvas objects are enabled. Both are marked public, but they look like pieces of this class's own script loop, next to helpers such as the one that strips comments after '#'. Leaving them public invites other code to depend on them. The simplest fix is to drop the modifier so they take C#'s default private access. I am not marking them internal, because nothing here suggests they need to be shared across the assembly.

Before I narrow them, I need to search the project for any callers of Program.Play or Program.Status outside this class, including tests. Any such caller would stop compiling and would have to move into Program or go through whatever entry point stays public. There is no runtime behaviour to test. The build itself pins down that no outside references remain.